The generated model classes under Proto.GameModel no longer build against the protobuf library we now use. Their stream-based ReadFrom and WriteTo overloads construct ProtoReader and ProtoWriter with only a stream. Serialization should build and behave as before.

Every model class has a ReadFrom(Stream) that wraps the stream in a ProtoReader and delegates to ReadFrom(reader), and a WriteTo(Stream) that wraps it in a ProtoWriter, delegates to WriteTo(writer), then calls Close. Both constructors get just the stream. The library probably no longer offers the one-argument constructors, or marks them obsolete. It does take a form with the stream plus a type model and a serialization context.

These classes hand-code their field reads and writes, so they rely on no runtime type model and no custom context. Passing null for both is the smallest change and keeps the current behaviour. I avoid bringing in a shared model instance. The same edit is needed in every generated class in Proto.GameModel, and any further classes still need a look. A round-trip test should write an object to a MemoryStream and read it back. It should check that the fields match and that the full output reaches the stream after Close.